The friend request list has no test that pins down its expected behaviour. Re-adding a request from the same player should replace the old entry, not duplicate it. The list should stay ordered newest first by request time. Removing a batch that includes unknown IDs should just drop the known ones. Without a test, a regression here would go unnoticed.

Existing tests in FriendListTests cover the plain friend list, such as IsInSelfFriendList and the FriendList_ count, but nothing covers AddRequestFriend, RemoveRequestFriend or RequestFriendList_. The manager probably already keys requests by OID and sorts them by RequestTick, but I need to read it to confirm before relying on that. No production code is changing here, so the test has to match what the manager is meant to do. I'll add a small helper that builds a RequestSelfPlayerBaseInfo from an OID and tick, so each case stays one line.

The scenario adds a, b and c at ticks 100, 300 and 200, then re-adds a at 400. That one step shows both things at once. The list ends up as a, b, c, so a is replaced rather than duplicated, and the order follows the newer tick. Then I remove b along with an OID that was never added, "zz". This checks that unknown IDs are ignored without throwing and that the order of the remaining a and c is kept.